The user task dialog's view model constructor takes a snapshot of six editable fields so that it can roll them back when editing is cancelled. It does this with six separate local variables and a restore lambda that assigns each one back. The code is long and repetitive, and it is easy to add a field to one side and forget the other. I want the snapshot and the restore written more compactly, with the same cancel behaviour as now.

Right now the constructor copies Comment, AffectedUserLogin, HourlyRate, BeginDate, EndDate and TaskStatus into six locals. It then builds `_restoreUserTask` as a block lambda that writes each of them back onto `userTask`. Nothing is wrong with how it behaves. The cost is size: twelve near-identical lines in two lists that have to stay in the same order by hand. I'll capture the six values in one tuple and restore them with a single tuple-deconstruction assignment. The snapshot and the restore then sit on two lines, one above the other, so any drift between them is easy to spot. I don't want a copy or clone of the whole task here, because only these six properties should be rolled back.

The snapshot still holds values taken at construction time, and the tuple elements are copied just as the locals were. So the semantics don't change, including a null EndDate being restored as null. I do need to check that the element order matches exactly on both sides. Some types, such as DateTime and a possibly nullable DateTime, might coincide, so a swapped pair could still compile. Nothing else needs to change. A test should edit all six fields, invoke the cancel path, and assert that each one returns to its original value.